The UI test class has "J" job numbers in its test method names, for example J19_SettingsVolumeHintToggleAndDebugHide. Its header comment also says "Jobs J19 to J25". The flight and mission test classes have the same problem. These numbers come from a work-item list. They tell a reader nothing about the behaviour under test. They also tie every name to a sequence that breaks as soon as a test is added, removed or moved.

Each test should be named only by the behaviour it checks. Each file's header comment should list what the file covers without job ranges. Then test runner output and the files read cleanly on their own.

Every test method in UiTests is named with a job prefix followed by a description of the behaviour. Examples are J20_PlayerStatsShowSavedPlayTimePlaysAndCrashes and J25_LightsWaypointsMotorcycleWobbleAndStateItems. The header comment starts with "Jobs J19 to J25:" and then lists the topics. The descriptive half of each name already says what the test checks. The prefix only records an ordering that has nothing to do with how xUnit finds or runs tests. The [Fact] attribute is what matters for discovery, not the name. The prefix clutters runner output and goes stale as soon as tests are reorganised.

The simplest fix is to strip the "Jnn_" prefix and keep the rest of each name unchanged. I considered renaming more deeply or grouping tests some other way. That would churn the names for no gain, because the existing descriptions are good. For the same reason I keep the header comment's list of topics and drop only the "Jobs J19 to J25:" lead-in. I capitalise the first remaining word, "Settings", so the comment still reads as a sentence.

The same convention appears in the sibling test classes, which run from J1 to J18 across FlightTests and MissionTests. I apply the same treatment there so the three files stay consistent. That means removing the prefixes from every [Fact] method and trimming each file's "Jobs Jx to Jy:" comment.

Edge cases to check:
- No two names may collide once the prefixes are gone. Each remaining name is distinct, so that is fine.
- Anything that selects tests by name, such as a filter in a script or CI configuration that matches "J1" or similar patterns, would stop matching. That still needs a look across the project.

No test body, assertion or helper call such as Start, Load or Frames changes. The only check needed is that the suite still discovers and passes the same number of tests under the new names.